The test harness's lobby login races the game. It acts on the login screen as soon as the screen is visible, which can be before the game has reached its login state. It also clicks the server row as soon as that row shows, which can be before the server's reply fills it in. Lobby tests need login to reliably reach the role's lobby.

The harness waits until the Login1 or Login2 panel is visible, then types the account and password and clicks Btn_Login. After that it waits up to 600 frames for either the server list's Sprite_BG row or UIMain, and clicks the row if it shows. Both waits key on what is visible, and the UI runs a little ahead of the game. The login panel appears a few frames before Main.state becomes EScene.Login. The server row is drawn before the reply that fills it arrives. When the role's 2/3 reply arrives, it takes the game to the lobby, and that only works from the login state. A human is never fast enough to hit either gap, but the harness is.

I will first run until Main.state == EScene.Login. Then I will wait for the row's Label_RoleName to equal role.Name, or for UIMain to show, and only then click Sprite_BG. The error message and the 600-frame limit stay as they are. The new lobby tests should pin this down: entering the lobby must leave UIFunctionColumns visible, show the role's level and money, and show no UIWaiting.